The Stat class has three nearly identical GetValue overloads for float, int and Vector2 level tables. Each new value type needs another copy of the same lookup. I want one lookup that works for any element type and behaves exactly as the three do now.

Right now Stat has three GetValue overloads, for float[], int[] and Vector2[]. Each one returns a fallback when the list is null or empty: 0 for the numeric ones and Vector2.zero for the vector one. Otherwise each returns the element at GetLvNum(_list.Length, _lv). Apart from the element type the bodies are the same, so one generic GetValue<T>(T[], int) can replace all three. For the empty case, default(T) gives 0 for int and float and Vector2.zero for Vector2, because Vector2 is a struct whose default is all zeros. Behaviour for those three types stays the same.

Existing callers pass typed arrays, so type inference should pick the generic method without edits, but I should check that none of them depends on an implicit conversion such as passing an int[] where the float overload was expected. A reference-type T would get null in the empty case, which callers would need to handle. Tests should cover null and empty lists, an in-range level, and a level past the end for each of the three types.